The rules build their notification text by reading the message template in two different ways: the SP15 compatibility rules read `MessageTemplate` as a property, while the other rules call `MessageTemplate()`. All rules should get their template the same way, so it can be maintained in one place and the rules no longer diverge.

In this SP15 compatibility rule, a line counts as a hit when its lowercased text contains a key from `SP15CompatibilityHelper.searchStringAndExpectedString` but not that key's expected value. The message is then built with `string.Format(MessageTemplate, ...)`, where `MessageTemplate` is read as a property. Several sibling SP15 rules do the same. The Correctness, Security and Design rules, and one other SP15 rule, already call `MessageTemplate()` as a method. I want every rule to use one access path. I am probably moving the template lookup to a method that lives outside the rule class, likely an extension method. Such a method is only found through an explicit receiver, which is why I write `this.MessageTemplate()` everywhere, including in the rules that already use the call form.

The format arguments stay exactly the same: key, `ReadableElementName`, key, and the expected string. The template's placeholder count must therefore still match. The `Notify` call and the `break` after the first match are untouched, so each line still yields at most one notification. Every rule that still reads the property needs updating, along with whatever currently declares it. A test should pin down the exact message text for a flagged line, so that the rendered output stays identical to what it is now.